When compressed data is inflated back to a string, non-ASCII text sometimes comes out garbled. Characters like accented letters turn into replacement characters at random positions. The decompressed string must match the original text exactly, whatever characters it contains and however it is split internally.

The method reads the inflated stream in 4096-byte pieces into buf. It decodes each piece on its own with Encoding.UTF8.GetString and appends the result to a StringBuilder. When a multi-byte UTF-8 character straddles the end of one read and the start of the next, neither half is valid alone. Each half decodes to replacement characters, so the text is corrupted. The existing comment already names this failure. Collecting all bytes first and decoding once would also work, but it doubles memory for large payloads. I'll use a single Decoder from Encoding.UTF8.GetDecoder() that lives across the loop. It carries a trailing partial sequence into the next GetChars call.

The char buffer is sized with GetMaxCharCount(buf.Length), so one read always fits. A read can also end in the middle of a 4-byte sequence, which decodes to a surrogate pair, and the decoder handles that too. If the stream ends truncated, leftover bytes are dropped without a flush. That is probably acceptable for valid data, but worth a look. A test should compress a string with a multi-byte character placed right at the 4096-byte boundary and check that the round trip is exact.